The parfum export lookup for a single product does not run the configured export command: it passes the local product ID where a command ID is expected. Exported items come back empty or wrong. The file also needs to compile against NetUtils as a class.

In the export routine, a fresh ParfumExportModel is created and AppManager.ExecuteContext is called. The call passes localProductID as the command argument, and the same ID goes into a GingerContext under LocalProductIDContextName. The command ID therefore becomes whatever the product number is. The call either hits an unrelated command or fails, so the reflection loop over the model's properties fills nothing useful. The fix is to pass GetParfumModelExportCommand, which by its name is probably the configured export command, while keeping the product ID only in the context. If that command is missing or fails, ExecuteContext should return false and the caller gets an empty model, as now.

NetUtils now seems to be a static class rather than a namespace. Another file refers to NetUtils.QueryType.GET. So here the import should become a static using of GingerCore.NetUtils. A test should check that the export command ID is what reaches ExecuteContext and that the context carries the product ID under LocalProductIDContextName.